GetInstructionRequest still sets its default logging mode with the old upper-case LoggingMode names, DISABLE and ALL. The LoggingMode names are moving to the None/All style the shared enums use, so this constructor and its doc comment have to follow. Otherwise the request no longer compiles, and its documentation describes a value that is going away.

Right now the GetInstructionRequest constructor stores instructionID, groupAttributes and members. It then sets DefaultLoggingMode to LoggingMode.DISABLE when disableLogging is true and to LoggingMode.ALL otherwise. The summary comment also says disableLogging switches the mode to DISABLE. The enum is being renamed to match the convention the new common enums follow, which use None for "nothing" and Pascal-case members. That means DISABLE becomes None and ALL becomes All. This is a pure rename. The mapping stays the same: true still turns logging off and false still logs everything.

I could keep the old names as aliases in LoggingMode so this file compiles untouched. That would leave two spellings of one value, though, so I'm updating the call site and the comment together. Other requests that set DefaultLoggingMode probably use the old names too and need a search. A test only needs to check that disableLogging true gives LoggingMode.None and false gives LoggingMode.All.